When a SCADA identification arrives with an empty Rank array, writing its details out fails because the cut-off decision takes the maximum of nothing. Instead, the output should be just the header line "No,Station,Unit,MW_index,MVAR_index". A ranking with no generators should not break the report or the email that carries it.

This extension method writes the SCADA ranking as CSV. Before the header, it decides whether the MW or the MVAR index is scaled by NormBase for the cut-off. It does this by comparing details.Rank.Max(m => m.MWIndex) with details.Rank.Max(m => m.MVARIndex). The Rank != null check does not cover an empty array, and LINQ's Max on an empty sequence of doubles throws. The existing comment even says so. I want to project each index, apply DefaultIfEmpty and then Max. On an empty array both sides are 0, so byMW is false. The header still goes out, and the row loop probably writes nothing because there is nothing to loop over. I am keeping a single expression rather than adding an early return, so the header path stays shared.

The email adapter's rescaling has the same empty-Max problem, plus a divide-by-zero when every index is 0. It needs DefaultIfEmpty and a guard on div there too. An all-zero rank gives byMW false here, which should be harmless. Tests should send one identification with no ranked generators and one where every index is zero. Both should deliver their emails.